When all trip cells are opened and the gift boxes shuffle, the left box (box 0) swings over to the right side of the panel instead of staying left while it closes in on the centre. The shuffle should move box 0 smoothly from its left slot toward the middle, with box 2 mirroring it, and neither box should jump across.

In the TripPanel shuffle coroutine, each fixed step sets pos.x to Mathf.Lerp(pos.x, -10f, t), writes it to box 0, then negates pos.x to place box 2 as the mirror. On the next step the lerp starts from that negated value, which is box 2's position on the right. So box 0 alternates between sides instead of approaching -10 from the left. My fix is to lerp from box 0's actual localPosition.x each step, so the mirror negation no longer feeds back. I could instead keep a separate variable for box 2, but reading box 0's real position is the smallest change and leaves the mirror logic as it is.

The date test should pin this down. I set the outer boxes to -225 and 225, open the hidden cells, and then step the engine in 0.02 steps for 300 iterations instead of a plain "wait 6". At each step I track the largest x that box 0 reaches. That maximum has to fall within -20 to 20: it should reach the middle phase, where all three boxes jitter within 20, and it should never go past it. After that, the existing gift click and reward checks still run.